The ray-tracing pipeline setup in VulkanViewportEffectsGpu builds its six shader groups with a redundant cast. The loop index `i` is already a `uint`, but `GeneralShader` still casts it to `uint`. This adds noise to a dense, order-sensitive line that the SBT layout depends on, and it may trigger redundant-cast warnings. The line should read cleanly with unchanged behavior.

The loop that fills `groups` declares `i` as `uint` and runs from 0 to 5. For the first four entries it sets `GeneralShader` to `(uint)i`, and for the rest it sets `uint.MaxValue`. Because `i` is already unsigned, the cast converts nothing. It reads as if `i` were an `int`, and a reader could then start checking the bounds or sign for no reason. The comment above the loop says the SBT and the two-record hit region rely on this exact group order, so this line should be as easy to audit as possible.

I drop the cast and keep the conditional. I leave `ClosestHitShader` and `AnyHitShader` as they are, since their `4u`/`5u`/`6u` literals are already the right type and the ternary still settles on `uint`. The values the pipeline receives stay the same. Groups 0–3 are general with shaders 0–3. Group 4 has closest-hit 4 and any-hit 5. Group 5 has only any-hit 6. Everything else stays `uint.MaxValue`. Nothing else in this file needs to follow along. No other files change at the same time. A test would only need to confirm the group array still matches that layout, and a pipeline-creation smoke test already covers that.